When a TIFF page's directory entries are scanned, the entry for tag 278 is held in a variable named BITS_PER_SAMPLE. In TIFF, tag 278 is RowsPerStrip, so the name is wrong. That misleads anyone reading or extending the strip and JPEG handling. The variable's name should match the tag it holds.

The loop over a page's directory entries, starting from page.FirstDirEntry, sorts entries into local variables by tag number. Tag 278 is stored in BITS_PER_SAMPLE. In the TIFF specification, 278 is RowsPerStrip and BitsPerSample is 258. The value is right but the name lies. Next to STRIP_OFFSETS, IMAGE_LENGTH and STRIP_BYTE_COUNTS, a reader would assume they are getting sample depth when they are getting rows per strip. That invites bugs when strips are computed or reassembled.

I am renaming the variable to ROWS_PER_STRIP rather than changing which tag is matched. The tag test and the neighbouring tags 273, 279 and 257 all point to strip data. I still need to check every later use of the old name in this method, because each must be renamed too or the build fails. I should also confirm that no code relied on it as a real bit depth. Behaviour does not change, so a test only needs to confirm that strip-based images still decode as before.